When the Az axis is driven, its commanded rate is taken from the Al axis's slew, pan and guide settings, not from its own. Whenever the two axes are configured differently, Az moves at the wrong speed. Each axis should use its own configured rates.

In this branch the code already handles the Az axis: it sets ispd from AzMotorTicksPerRev. The speed isps, however, still comes from AlSlewRate, AlPanRate or AlGuideRate, depending on CntrlrMode (DEC_AXIS_PAN or DEC_AXIS_GUIDE). That value goes to MotorSpeed2DegsPerSec together with Az's ticks per revolution. The result is Al's speed scaled as if it were Az's, so the resulting degrees-per-second figure is wrong unless the two configurations happen to match. This looks like a copy-paste slip from the Al branch. I keep the branch structure and swap in AzSlewRate, AzPanRate and AzGuideRate. Merging the branches or adding per-axis indirection would be a larger change than this bug calls for.

The same slip exists in the Ixrerel code, where the mode test compares against the literals 2 and 3. It needs the identical fix. A test should configure distinct Al and Az rates and check that the Az speed computed for slew, pan and guide modes uses only Az values.